When I edit an existing by-day discount (type 4) in the discount edit form and change its hours, saving does not store the new hours. The value silently stays as before. Saving should write the new hours, as it already does for other types.

In the update path of the save handler, the SQL starts with freeType and freeTitle. A switch on the parsed type then appends the value column. Type 1 appends freeTime, but type 4 falls into the default branch, so only type and title are written. A by-day discount therefore keeps its old freeTime. The fix is to let case 4 share the freeTime branch with case 1, because both are time-valued. I'm not adding a separate case. The comment that lists which types add a value column needs updating too.

While I'm in this area, SelectedValue can be null when nothing is chosen, and that would throw before TryParse runs. I'll prompt the user and return in that case. The load queries currently swallow their errors, so I'll report them. If the record fails to load, I'll disable btn_save so an edit can't overwrite it blindly. The test seeds a type-4 row with freeTime 2, opens the form for id 3, sets numeric_freeTime to 5 and saves. It then asserts the stored row reads "4|5".